The AI capability listing filters on a `CapabilityExposureKind` member name that no longer matches the enum, so the business AI code probably no longer builds. It should list only the atomic tool capabilities again, as before. Leftover unused namespace imports in the file should go too.

Right now the capability summary takes everything from `_capabilityRegistry?.GetAll()`, falling back to an empty array when there is no registry. It keeps only descriptors whose `ExposureKind` equals `CapabilityExposureKind.InternalAtomic`. The enum's members now appear to use other names. Related code is moving the same way, with `OrderType` and `SecuritySelectionSource` members also going to new names. The atomic-tool value is probably called `AtomicTool` now. I will point the filter at that member rather than add an alias back to the enum, so the vocabulary stays the same everywhere. I also need to check that no other callers still use the old name.

The imports for storage, universe and trade model types look unused here. The compiler will confirm that once they are gone. A test should give a registry a mix of exposure kinds and check that only the atomic tool ones come back, with a matching count. It should also check that a null registry still gives count 0 and an empty array.